In the FcusbCombo focuser driver, the local flags in the profile-loading routine and in the Connected setter are named `bok`, and the integer scratch variable is `iok`. These names read like "ok" but mean the opposite: `bok` becomes true when something has gone wrong. In the loader that means a bad or unparsable profile value. In the setter it means the board failed to open. Anyone reading or maintaining this code can misread the reset and throw conditions. Rename these locals so each name states what it means, with no change in behaviour.

The loader reads the focuser settings from the ASCOM Profile: PWMFreq, LEDEnabled, Reversed, Relative, Speed and Position. It sets a local `bool bok = false` and flips it to true whenever a value is out of range. That covers an undefined PWMState enum value, a 0/1 flag holding anything else, a speed not in 1–255, or a position not in 1–100000. A FormatException in the catch also sets it. Afterwards, `if (bok)` rewrites every setting to its default in both the profile and the fields. So `bok` really means "the profile is invalid". A reader who takes it as "b ok" would expect the reset to happen when everything is fine, which is backwards.

The integer `iok` holds each parsed 0/1 value for LEDEnabled, Reversed and Relative before it is mapped to a bool. It is not an "ok" indicator either, just the raw flag value. The Connected setter has the same trap. Its own `bok` is set only in the else branch of the open attempt, and it drives `throw new ASCOM.DriverException("FCUSB not connected")`. There it means "opening failed".

I could invert the logic instead, starting from an `ok = true` and clearing it on failure. That would touch every condition and the final test, and it risks a slip in the many range checks. Renaming keeps each comparison and branch exactly as it is. The names I'll use are `invalid` in the loader, `flag` for the parsed integer, and `openFailed` in the setter. Each says what true means at the point where it is tested, and the surrounding comments already describe that meaning.

The edge cases to keep intact are all in the loader. One bad value still resets every setting, not just the offending one. An unparsable string still takes the same path through the catch. The boundaries stay `<= 0` and `> 255` for speed, and `<= 0` and `> 100000` for position. Because `flag` is reused for three keys, each read still has to assign it before the comparison, as now. In the setter, the early return when `value == IsConnected` and the no-throw disconnect path must stay the same.

Both variables are method locals, so nothing outside these two methods refers to them. Still, I'll search the file for any leftover `bok` or `iok` to be sure no other method has its own copy that should be renamed the same way. The profile key names, defaults and exception text are untouched.

A test should pin down that behaviour is unchanged. Seed the profile with one out-of-range value, such as Speed 0 or Position 100001, and check that every field and profile entry comes back at its default. Seed a non-numeric LEDEnabled and check the same reset. Seed all-valid values and check none are overwritten. For Connected, a failed open should still throw DriverException with "FCUSB not connected", and setting false should not throw.